When a channels file is loaded, each channel's sensitivity is truncated to a whole number. A fractional sensitivity such as 0.5 becomes 0, so the analog variables built from that channel come back scaled wrongly after a save and reopen. Sensitivity should keep its fractional value through loading, and the round-trip test should check that analog values are scaled by it.

The loader in the AD channel array builds each CADChannel from a channels file record. It casts channel.sensitivity_mat to int, and the CADChannel constructor takes sensitivity as an int. Any fractional sensitivity is lost there. The round-trip test never caught this because it kept the default sensitivity, so "emg" came back as the raw samples 100, -200, 300. I'm changing the constructor's sensitivity parameter to double and passing sensitivity_mat straight through without the cast. The other record fields keep their int casts, since they really are integers. I considered rounding instead of truncating, but that would still break 0.5, so the value has to stay a double. I still need to check that the backing field and any other callers of this constructor accept a double, and that nothing else converts sensitivity to an int further down.

For the test, I set ChanelTab[0].Sensitivity to 0.5 before saving. I then expect "emg" to reopen as 50, -100, 150. That confirms the fraction survives the round trip and that analog values are multiplied by sensitivity. It is probably also the value that would have read back as 0 under the int cast.